The mouse does not turn the camera, and the pause screen's sensitivity slider changes nothing. Moving the mouse should look around, and paused it should turn nothing. The slider should scale how far the camera turns, and its value should be saved and come back after a reload.

Level.Build wires the MenuManager to the slider through its "SensitivitySlider" field, but nothing links the slider to the camera. The camera pivot only follows its target, so look input goes nowhere. I am giving CameraPivotCtrl its own look handling, driven by a sensitivity value that it reads from PlayerPrefs and exposes through SetSensitivity. In Build I subscribe that method to the slider's onValueChanged. I am not putting the wiring inside MenuManager, because the pivot is what consumes the value.

The slider's value is set to 1 before the listener is attached, so building the level does not write to PlayerPrefs. Whether MenuManager later loads the saved value into the slider still needs a look, because the reload test expects the slider to show 2 again.

The tests should cover three things. Doubling the slider doubles the turn for the same mouse motion. Paused, the mouse does not turn the camera. The slider's value survives a rebuild.